Several helpers in the utility class misbehave at the edges. Saving to a plain file name with no folder fails. A value of exactly 10000 gets the digit count meant for four-digit numbers. txtBoxToDbl returns NaN for unparsable text instead of the default the caller supplied. Once FileToDataTable has read a file, the file stays locked, so it cannot be rewritten. Each of these should just work: bare file names save, 10000 counts as five digits, bad input yields the default, and read files are released.

When saving, the code takes Path.GetDirectoryName(fileName) and creates that folder if Directory.Exists says it is missing. For a bare name like "out.txt" the directory is an empty string. Directory.Exists("") is false and CreateDirectory("") throws, so the code falls into the catch even though there is nothing to create. Skipping the check when dir is empty fixes this and leaves real paths untouched. The two digit-length ladders, for dblVal and for dist, use a strict greater-than at 10000 but greater-or-equal below it. So exactly 10000 falls through to len = 4. I am making that rung inclusive like the lower ones. The 100000 and 1000000 rungs use the same strict comparison and still need a look.

txtBoxToDbl parses with NaN as the fallback, shows the warning if there is one, and then returns the raw value. That makes the def parameter pointless. It should return def when the parse gives NaN. The warning stays tied to the NaN check. FileToDataTable opens a StreamReader and never closes it, so the file handle lingers until finalization. Closing it right after ReadToEnd is the smallest change. A using block would be the tidier alternative, but the reader is only needed for that one call.

Tests should check that txtBoxToDbl on "x" with def 7 returns 7.0. They should also check that the test file can be written again after FileToDataTable reads it. Separately, the parse button's output gains a line break after the row count, and its expected text changes with it.